Nothing checks what happens when a farm is harvested into food storage with less room than the farm holds. We want a regression test showing that storage fills to its max and the farm keeps the rest. That leftover must still be harvestable once space is freed, so no food is silently lost.

The existing home-job tests cover farms being placed and counted through `main.tagQuery`, but not the overflow case. I want a test that starts at home, takes one `food_mine`, and tops FOOD up to 200 below `GetTotalMaxStat` using `SimAdd`. It then passes four hours so the farm builds up more than 200. After a tap through `GameInput.OnHomeObjectTap`, FOOD should sit exactly at max. `CanHarvest` should be false, because storage is full even though the farm still holds food. That pins down the edge where "has stock" and "can collect" differ.

Next, `SimSubtract` frees 1000. `CanHarvest` should flip to true, and a second tap should add exactly the remaining 300. The assertion of max - 1000 + 300 assumes the farm accumulated 500 in four hours and that nothing more accrues between taps. I still need to check the farm's production rate and any accumulation cap so the numbers match. Only the test is needed if current behaviour already holds. `problems` must stay empty.